The BFGS/DFP quasi-Newton optimizer and the conjugate gradient optimizer (Fletcher-Reeves or Polak-Ribière, chosen by FR) each carry their own full copy of the same iteration. That copy covers setup, the per-iteration log, the gradient stop test, the line search, the convergence test, and writing back Pars and FMin. A third optimizer repeats the log-and-gradient check too. Any fix to this shared logic has to be made in several places, and the copies can drift apart. I want the duplication gone, with every method keeping exactly its current results, stop reasons and iteration counts.

Right now BFGS and the conjugate gradient routine each build a TObjective, clone Pars, and evaluate f and g. Each loop up to MaxIter logs the iteration and stops with smallGrad when g.AbsoluteMaximum() is at or below GradTol. It then takes a line search along its own direction, evaluates the new gradient, tests Converged(f, fn, Tol) for smallTolerance, and finally writes back Pars and FMin. The only real difference is how each picks the search direction and what state it updates after a step. BFGS keeps an inverse Hessian Hi. It resets Hi to identity when -(Hi·g) is not a descent direction, and it applies the BFGS or DFP update when s·y > 0. The conjugate gradient routine keeps d, falls back to -g when g·d ≥ 0, and restarts every n iterations. The loop in the third optimizer opens with the same log-and-stop block.

I'll first pull the log-and-gradient-stop block into a small helper that sets StopReason and returns whether to break. All three loops can call it. Then I'll write one private descent loop that takes two delegates. One turns the current gradient into a search direction. The other takes the iteration number, the step s, the old gradient and the new gradient. I'm choosing delegates rather than making one method with a mode flag, or folding conjugate gradient into BFGS, because the per-method state (Hi for one, d for the other) can then live in closures in each public method. The loop itself stays unaware of either algorithm.

Order has to match the current code exactly. The update has to run after the new gradient is evaluated but before g is overwritten, so the beta formula and y = gn - g still see the old gradient. It also has to run before the convergence check, as it does now. iter is incremented before the update call, so k % n restarts on the same iterations as before. For conjugate gradient I'll start d as null and treat null like a non-descent direction. That reproduces the old d = -g start. For BFGS the direction closure returns d when g·d < 0, and otherwise resets Hi and returns -g, which is the same test inverted.

Then there is the n == 0 case. BFGS needs n to build Hi, so when there are no parameters it will call the shared loop with null delegates. The shared loop probably still returns early with badArguments before any delegate is touched. That needs checking when I write it. In that path InvHess is not written, which matches the old early return. On a normal run, ToMtx(Hi, InvHess) runs after the loop, reading the Hi the closures last assigned.

Nothing outside this file should need to change, since the public signatures of BFGS and the conjugate gradient routine stay the same. Callers such as the non-linear regression component should see identical behaviour. Other changes going in alongside are probably unrelated, such as generic CreateIt/FreeIt in the cache helpers and serialization going through MtxVec.Enlist.

For tests, I want something that runs the default quasi-Newton path end to end with numerical derivatives. A clean choice is a TMtxNonLinReg fit of y = b0·exp(b1·x) on x = 0..4, generated with b0 = 2 and b1 = 0.5 and started from (1, 0.1). It should recover 2 and 0.5 to four decimals. It would also be worth checking that conjugate gradient in both FR modes and DFP still converge on the same problems as before. StopReason should come out as smallGrad or smallTolerance as appropriate, and empty Pars should still give badArguments with zero iterations.